Two problems in the Exact Online UDF code. The GL accounts dictionary builder crashes with a null reference when the GL accounts result set, or its data, is missing, though later code already tolerates that. Separately, the cached filter group for a classification ignores the balance-type filter, so calls that differ only in balance type wrongly share one cached result.

The dictionary builder presizes its Dictionary from resultSet.Data.Count, but the very next check is resultSet?.Data != null, so the code already expects that either one can be null. The presizing dereferences them first and throws before that guard runs. I'll make the capacity null-tolerant, falling back to 0, so a missing result set simply yields an empty dictionary. I'm not changing the guard itself. A test should call this path with a null result set and with null Data, and expect an empty result rather than an exception.

In the classification filter group, the fingerprint is built from division, reporting scheme, classification, entity field name and the levels included. filterGlAccountBalanceType is not part of it, yet it probably changes which accounts are returned. So two requests that differ only in balance type hit the same UdfFunctionCache entry. The simplest fix is to add that value to the fingerprint. It can be null, so I'll coalesce it to String.Empty to keep the key stable, assuming GetFingerprint takes a variable argument list. I'd rather fix the key than skip caching, because caching is still worth having. A test should check that two calls with different balance types produce different fingerprints or results.